In Company Settings > Project Settings, typing a new project setting into the grid, starting from its ID column, has no automated check that the row actually saves. A wrong ID, such as letters, should be refused once with a plain format message, and the user should still be able to fix the row and finish it. We want an end-to-end test (AD-2) that pins this down so the behaviour can't silently regress.

The admin tests already drive several Libraries and Company Settings screens through the real program, but nothing covers typing into the Project Settings grid. I open frmCompanySettings with btnCompanySettings and switch tnpInstance to tabProjectSettings. I take the new row as the grid's RowCount minus one and clear ProgramSession.Messages. Then I type "abc" into ID and pump for a while. The assertion is that exactly one message appears, "Input string was not in a correct format." An exact array, rather than a contains check, catches a repeated dialog, and a repeated dialog is the thing that would trap a user.

Next I type 9 into ID and "typed" into SettingValue. SettingId gets the test's Tag, and it has to be typed last: the grid sorts by SettingId, so the row could move once that cell is set. The commit comes from leaving the row through row 0's SettingId cell. I verify against the database with CONCAT_WS on ID and SettingValue from settings_project for that SettingId, expecting "9|typed". The finally block deletes the Tag row and closes the form, so a failure leaves neither a stray setting nor an open window. Whether the screen itself needs fixing for the once-only refusal still needs a look when the test runs.